Favorites (points, regions and routes) on the Google map console break when their name contains characters that Windows does not allow in file names, such as \ / : * ? " < > |. Each favorite is stored as an XML file named after the favorite, so saving, reloading, clearing or deleting such a favorite either fails or misses the file. Users should be able to give favorites any name. Every place that reads or writes a favorite's file should find the same file for the same name, so the full save/load/remove cycle works.

Right now this file builds favorite paths by joining the DB path, "\Console\GoogleMap\FavoriteRoute\" or "\FavoriteRegion\", the raw favorite name, and ".xml". This happens when a route favorite is selected, and in the AREA and ROUTE branches that clear a region or route and then check File.Exists on the path. A name like "A/B" or "x:y" produces an invalid path or points into a subfolder, so GetInnerXML and the existence check fail.

The fix is one shared static helper on GMapContainerControl, GetFavoriteFileName. It swaps invalid file-name characters for '♣' and is used wherever a favorite file path is built. Sanitizing in just one place would not work. The save path in GMapContainerControl and these load and clear paths must agree on the name, or a saved favorite cannot be found again. So I call it here by its full qualified name, and the other form's add-to-tree code and the container's save methods need the same call. The helper runs the replacement only when the name has one of the nine listed characters, and then it replaces everything in Path.GetInvalidFileNameChars. Ordinary names keep their current file names, so existing favorite files stay reachable. One edge case: two names that differ only in invalid characters map to the same file. Point deletion also moves out of the layer control, which built its path from the raw name, so the file deletion needs to go through the same naming wherever it now happens.

A test should save a route and a region named with '/' and ':', reload and clear each one, and confirm that File.Exists finds the sanitized file. It should also confirm that a plain name gives the same path as before.